KTGameController (and a few neighbouring scripts) are cluttered with redundant explicit casts, single-use temporaries and needless indirection, which clutters reading and triggers analyzer hints. I'd like these tidied so the code reads plainly, with the placement clamping, spawn-position checks and returned spawn point behaving exactly as they do today. Gameplay must not change.

In the hero-clamping block, heroRect.center is a Vector2 and is explicitly cast to Vector3 before x is overwritten. Unity already converts Vector2 to Vector3 implicitly with z set to 0, which is what the explicit cast does, so dropping it changes nothing. The placement test likewise casts result and the transform positions to Vector2 before Vector2.Distance. Those arguments are Vector3 values, and the implicit Vector3-to-Vector2 conversion drops z the same way, so the distances against currentCoin and each entry in currentBombs, and the comparison with dis, stay identical. At the end of the spawn-position method, a local ppp is built only to be returned, so I can return the new Vector3(xx, 0.73f, -2.5f) directly. The clamp to -4.07 and 6.16 just before it stays as it is.

I'm keeping this to purely mechanical edits and not restructuring the two heroRect branches or the bomb loop, because the aim is less noise with zero risk. The companion cleanups elsewhere are similar: an unused tilde local, an unused childNum, transform.transform collapsed to transform, and an inlined return. The edge to watch is the conversion direction. If result's declared type is ever not Vector3, the implicit call should still resolve to the same overload, but that is worth a compile check. The spawn-position return value and the canBePlaced outcome for points near coins and bombs should match before and after.